In the News Feed, a text article's picture does not reliably show in that article's own row. The code that fetches the picture and hides the loading spinner looks up the image through the whole info panel. With several text articles, every row's picture ends up in the first matching row, and the other rows keep spinning with no picture. Each article's picture should appear in its own row, with its spinner hidden once the picture is in place.

When the news feed builds a text row (box type 4), it instantiates the row prefab under infoPanel and then resolves the Image and LoaderImage children with infoPanel.transform.Find("InfoTextPanel/InfoHeading/..."). That path matches a child named exactly "InfoTextPanel". The instantiated rows are named "InfoTextPanel(Clone)", so what the lookup resolves to probably depends on what else sits under the panel. Either way it is not tied to the row just created. The fix is to search from infoRowObj itself, using "InfoHeading/Image" and "InfoHeading/LoaderImage". The loader and sprite then always belong to the row being filled. I prefer that to renaming the clones, because the row object is already in hand. Nearby, showMessageAndNewsPanel uses a hard-coded inbox path that includes "(Clone)". I am told showInboxModal gives that modal the fixed name "InboxMessageModal_19", so that path needs to drop the suffix as well.

The test should reach a real game state by playing the first match day. It then clears the modals and replaces NewsFeedData with a single box-type-4 InfoData that has an ImageURL, opens the news feed, and runs the player loop. After that it finds the InfoTextPanel(Clone)/InfoHeading row. It checks that the row's Image has a sprite and that its LoaderImage is inactive. It must restore the original feed data afterwards so other tests in the shared "started game" collection are not affected.